The localization code is still placeholder: picking the device's language at startup throws, and the language list is unexplained. Texts should appear in the system language at once and follow later language changes, with each language clearly tied to its column in the strings sheet.

Today the language enum lists CHT, CHS, JP, KR, EN and JP_SWITCH. Its file still carries a placeholder marker and imports System, collections, UnityEngine and UI, none of which the enum uses. Nothing says that the names are the language columns of the strings sheet, or what JP_SWITCH means. The real problem sits beside it, in PreGetSystemLanguage, which throws. That method now reads the locale and sets nowLanguage on LocalizationManager. I keep every member name and the order as they are. The names have to match the sheet's column headers, and saved options probably store the language by its value, so renaming or reordering would break lookups or old saves. I only drop the placeholder marker and the unused imports and document the enum, noting that JP_SWITCH is the console Japanese. Tests should pin down that switching nowLanguage changes what GetLocalizationString returns, and that a Korean LANG selects KR.